A Nastran BOX1 section with equal top and bottom walls but different left and right walls is reported as double symmetric. Asking it for its symmetric form also returns it unchanged. Double symmetry should require both opposite wall pairs to match. The symmetric copy should even out any pair that differs.

Right now IsDoubleSymmetric on the box shape ORs the two wall-pair comparisons. That is the same test IsSingleSymmetric uses, and the summary comment even says so. GetSymmetric returns its copy early when IsSingleSymmetric is true. A box with top 5, bottom 5, right 4, left 8 passes both checks, so the copy keeps the 8/4 walls. IsSymmetric forwards to IsDoubleSymmetric, so it gives the same wrong answer. My fix is to AND the two comparisons in IsDoubleSymmetric. GetSymmetric should then gate on IsDoubleSymmetric rather than IsSingleSymmetric, so the thinning runs whenever either pair differs. The two summary comments need rewording to match.

The thinning sets each pair to its own minimum. A pair that already matches stays as it is, so reducing both pairs is harmless. The test builds that box through FromFemap with code 32. It should assert single symmetry is true and double symmetry is false. It should also check that the symmetric copy has both side walls at 4.